The example program only shows the telemetry tag. It has no example of working with an ActionScript bytecode (ABC) block's string pool: reading the strings, changing one, and writing the block back. I want a short, runnable demonstration of that round trip, so users can see the string pool can be edited without hand-assembling bytes.

The example's Main builds an EnableTelemetryTag, reads it back and prints it, and it imports nothing from the Tags.Types namespace. ABCFile now reads minor_version and major_version as two UInt16 values instead of skipping them with one ReadUInt32. With the new ReadU32 and ReadStringInfo on the reader and the matching writers, ABCFile can read a string pool and rebuild Data through UpdateData. A demo belongs next to the telemetry one. I hand-build a minimal block: versions 16 and 46, int, uint and double pool counts of 0, then a string count of 3 followed by "hello" and "world". The count is 3 because the ABCFile comment says each count includes an unstored entry 0, so StrList probably starts with an empty string. That is why I overwrite index 2 ("world") rather than 1.

I print the list, change one entry, call UpdateData, then read abc.Data back into the same instance and print again. That proves the rewritten bytes parse. Whether a second ReadData clears StrList before refilling it still needs a look, or the second printout could show duplicates. The example needs a using for SwfDotNet.IO.Tags.Types. Exact byte output is already checked in ABCFileTest, so the demo only has to run and show the change.